The "save layout" item in the View menu of the main window is still called menuCommand11 in code. Its Click handler and its resource entries carry the same meaningless name. Every other View entry follows the m_menuView… pattern, so this one is hard to find, and UI tests that reach it by control name read as noise. Give it a name that says it belongs to View and saves the layout, with behaviour, text, shortcut and handler wiring unchanged. This is part of a wider sweep over leftover placeholder names in the app.

Right now the designer code creates menuCommand11 as the last entry in m_menuView's drop-down, after the fit-to-window, fit-to-width and fit-to-height items. It sets the item's Name to the string "menuCommand11" and pulls its properties through resources.ApplyResources under that key. It also wires Click to menuCommand11_Click and MouseLeave to the shared m_menu_DeSelected. The matching private field sits in the form's partial class. A UI test reaches the item with m_app.Click("menuCommand11") after answering the file dialog, then checks the saved layout file. So the name matters in three places: the C# identifier, the Name string, and the resource key prefix.

I want a plain rename to m_menuViewSaveLayout, in step with the siblings, rather than wrapping or aliasing the old item. Renaming the identifier alone is not enough. ApplyResources looks up keys like "<name>.Text", so the entries in the form's .resx, and probably in any localized .resx files, need their menuCommand11 prefix changed too. Otherwise the item loses its caption and shortcut without any compile error. The handler method needs renaming to m_menuViewSaveLayout_Click so the EventHandler wiring still compiles. I also need to check that nothing else finds the item by its old Name string. The item's position in the View drop-down and its MouseLeave wiring stay as they are.

The same pass cleans up other vague local names: openFileDialog1, the callback named id, the category arrays named x, and the ctxMenuIexplorerCommands list. It also swaps the hard-coded import profile GUID for ProcessingCore.ImportProfileUID. The existing layout test is the guard here. I update it to click "m_menuViewSaveLayout" and keep its assertion that the closed document tree window is missing from the saved "Windows" entry. That proves the renamed item still exists under the new name and still runs the save-layout handler.